This converter file does not compile cleanly. An unneeded `SysMessagingItems.Enumerators` import is in scope, and names like `FolderItem`, `CalendarItem` and `FolderType` are ambiguous across the imported namespaces. The file should build with each name resolving to the intended `PrinoVex.Web.Common` type, so the converter keeps working as it does.

The file imports `Microsoft.Exchange.WebServices.Data`, `PrinoVex.Forensic.IndexerItems` and `PrinoVex.Web.Common` together. It also pulls in `SysMessagingItems.Enumerators`, which it probably no longer needs. Unqualified uses of `FolderItem`, `CalendarItem` and `FolderType` can then match types in more than one of those namespaces. That is why the file already carries aliases for `Folder`, `ChoiceType`, `Importance` and `Task`. I'll drop the stray enumerators import and add aliases that pin the three names to `PrinoVex.Web.Common`.

Aliasing matches the pattern this file and its siblings already use. It is cleaner than fully qualifying every usage or removing a namespace the code still relies on. Other converter files get the same aliases, but in one sibling `CalendarItem` maps to the IndexerItems type instead. So I have to check which `CalendarItem` each file actually means rather than copy blindly. The test is a clean build, plus a check that folder and calendar conversion still behaves the same.